The icon cache in the system icons image list gives wrong or duplicated entries. A missing file with no extension is shown with a folder icon instead of the plain file icon. Programs and shortcuts with the same name in different folders share one icon, and that icon is a generic one rather than the file's own. A network drive root, or any drive type other than fixed, removable or CD-ROM, is never found again in the cache and adds a new image on every call. Paths with non-ANSI characters may also resolve badly. Each of these should get its own correct, reusable entry.

Today both GetIconIndex overloads build a cache key from the path and only call SHGetFileInfo when the key is not yet in the small image list. A path with no extension is treated as a directory when `_FileInfo.Attributes` has the Directory bit. For a path that does not exist, FileSystemInfo.Attributes probably reports all bits set rather than throwing, so a missing "notes" file passes that test. It then goes down the DirectoryInfo branch and is cached under a folder key. Asking Directory.Exists(FileName) answers the question we actually mean. A missing file then falls through to the plain-file key "F9EB930C78D2477c80A51945D505E9C4", and real folders and drive roots behave as before.

For .exe and .lnk the key is `_FileInfo.Name`, so tool.exe in two folders collides. Every key other than the subfolder one is also queried with SHGFI_USEFILEATTRIBUTES, which makes the shell answer from the name alone. So even the first tool.exe only ever gets the generic program icon, and keying per file gains nothing unless the shell reads the file. I will key these by FullName. When the key is a rooted path that exists as a file, both the small and large queries will drop SHGFI_USEFILEATTRIBUTES, the same way the subfolder key does. The condition chains with ||, and && binds tighter, so the GUID-style keys never reach the File.Exists call because they are not rooted. FullName is always absolute, so a relative input still produces a rooted key. A missing program stays on the name-only query. The cost is one cache entry per distinct program path rather than per name, which I accept because each can carry its own icon. The comments above the query and in the summary need to say "full path" and mention existing .exe and .lnk files.

The drive-type overload only assigns keys for Fixed, Removable and CDRom. For any other type, such as Network, `_FileExt` stays the empty string. That key is probably never found by IndexOfKey, so each call adds another image and returns a new index. I will add a final branch that builds the key from the DriveType name plus the same suffix the other drive keys use. That covers Network, Ram, NoRootDirectory and Unknown without listing each one. The three existing keys stay unchanged, so icons already keyed under them still match.

The P/Invoke has no CharSet, so it defaults to ANSI. SHFILEINFO carries string fields that are probably marshalled as fixed-length strings. I will put CharSet.Auto on both the struct's StructLayout and the DllImport so that the entry point and the struct layout agree. On Windows NT this picks the wide variant and lets paths outside the ANSI code page through. Setting it on only one of them would mismatch the struct size against what the function writes, so both need it.

The second overload repeats the directory and .exe logic, so it gets the same Directory.Exists and FullName changes and the same condition on both of its SHGetFileInfo calls. Its Chinese comment about reading attributes should now describe the existence check.

A test should pin down four behaviours, using a fresh temp directory with a/tool.exe and b/tool.exe. A missing extensionless path should get index 0 as the plain file entry. The two tool.exe files should get distinct indexes 1 and 2. A Network drive root asked twice should return the same index 3. The large list should end with exactly 4 images, proving nothing was added twice.